In the order settings loader, the local arrays that hold the "Table" rows use cryptic names, zs and zs2. They make the loop over function settings and the order-type lookup hard to follow. I want names that say what the rows hold, with no change in behaviour, matching the cleanup of similar names elsewhere.

This method reads the function-setting rows from dt["Table"] into an array called zs and loops over it, taking FuncType and Value from each row. For one setting type it runs a second query. It puts that result in zs2 and, if any rows come back, copies the ID of the first row into viewModel.OrderType_ID. Neither name tells a reader what the array holds. I'm calling them settings and orderTypes, which matches the project-wide move to descriptive names like rows, data and funcParams.

This is a pure rename inside one method. The null and count checks, the first-row-only choice, and leaving OrderType_ID unchanged when nothing matches all stay as they are. The loop variable v could also be renamed, but I'm keeping the change narrow. No new test is needed beyond confirming it compiles and settings load the same way. I should still check that no other local in the method already uses either new name.